The small-fish AI hardcodes its speed multiplier (0.2) and the "MoveNormal" animation name. The same values are duplicated across the NPC, boss and shark controllers, so they can drift apart. Tuning values and animation names should each live in one shared place, so a change applies everywhere consistently.

In InitData, m_SmallFishAI sets moveSpeed to npcInfo.MoveSpeed times a literal 0.2f. When willSmallFishHaveAnimation is true, it offsets the "MoveNormal" clip by looking the name up as a string. The shark controller computes normalSpeed with the same 0.2 factor, and the NPC and boss controllers cross-fade to "MoveNormal" and "Dead" as string literals. One typo or one retuned number in a single file would quietly desync them. I'll read the speed factor from m_GameManager.FISH_MOVE_SPEED and the clip name from AnimationName.MOVE_NORMAL.

That means m_GameManager has to expose FISH_MOVE_SPEED with the value 0.2. The small fish's speed must not change, and a check should confirm moveSpeed still equals MoveSpeed × 0.2. AnimationName.MOVE_NORMAL must be exactly "MoveNormal". If it isn't, the Animation indexer probably returns null and setting normalizedTime throws. The random-phase behaviour stays the same, so schools still don't swim in sync.